The device-target enum still calls its phone-sized value "Mobile". That is ambiguous next to Tablet, which is also a mobile device. Every place that builds or checks phone forms, including work queue form creation, should refer to the phone target by a clear, consistent name.

The work queue form builder sets PrimaryForm to FormTargetDevice.Mobile. It creates the default tablet form by calling CreateDefaultForm with FormTargetDevice.Mobile and then sets that tablet form's PrimaryForm to Mobile as well. The enum member is being renamed to Phone, so any reference to Mobile stops compiling. The fix is to point these three references at FormTargetDevice.Phone. I am keeping the existing behaviour exactly, even though a "tablet form" built with the phone target looks odd. Changing that is a separate question and does not belong in a rename.

The rename reaches much further than this file. The logon form builder, the template form cases, the shared-property sync check, the repository's device selection and the HTML server's "_mobile" suffix checks all use the member. They all need the same swap. The property names MobileForm and the "_mobile" file suffix stay as they are, so deployed file names do not change. I should still check whether the enum's numeric values or anything serialized by name depend on the old member name. A test should confirm that a built work queue form has PrimaryForm equal to Phone on both the outer form and its TabletForm.